The active transactions panel no longer matches the engine code around it. The action class it runs its query through has been renamed, and the bare reference to the language literals for its title is now ambiguous. The check after killing a session compares the dialog result against a status name that is wrong. The panel should build again, keep showing its title, and still refresh the transaction list once a KILL finishes successfully.

Today PanelActiveTransactions runs its views through an ExecuteTelviZoCodeAction. It keeps one in CurrentExecutingAction per PanelActiveTransactionsViews value and builds a new one in ExecuteQuery from RenreVo and the selected view's name. The engine side now calls this action ExecuteSydadexEtlCodeAction, and PanelReport switches to that name too. So I only change the dictionary's value type and the constructor call here. The arguments stay the same, and so does the rest of ExecuteQuery: it still records the newest action per view and awaits RunTask.

The constructor passes Language.Literals.ActiveTransactions to MyBase.New. A bare Language probably resolves to more than one candidate now that more imports are in play, so I spell it out as ValmeZo.Language.Literals, as PanelReport does for Report. That keeps the same title without guessing which import wins.

KillSession refreshes only when PanelEjecucion.ShowDialog reports success, so the list drops the killed session. It compares against ExecutionStatus.Completed. The success value of that enum is probably Correct, and Completed is likely not a member, so the comparison changes to ExecutionStatus.Correct. I should confirm that Correct is the only success value ShowDialog can return. If it can also return some other finished-but-successful state, the panel would skip the refresh. A failed or cancelled KILL must still leave the list alone.

A test should pin down three things: after a successful KILL, ExecuteQuery runs again; after a failed or cancelled one it does not; and the panel title is still the ActiveTransactions literal. Other callers of the old action name and the old status name probably need the same treatment, so I'll search the solution for them.